When an image is printed, the fit-to-page step mismatches dimensions: an image wider than the printable margins gets its height clamped instead of its width, so it can still run off the page or be distorted. Printed images should stay within the margin bounds and keep their aspect ratio.

In the print handler, after an initial size is worked out, the code checks whether `newImageWitdth` exceeds `ev.MarginBounds.Width`. If it does, it sets `newImageHeight` to the margin height and derives the width from the `mWidth`/`mHeight` ratio. Only otherwise does it check height overflow, and then it clamps the width. So each test is paired with the wrong fix. A width overflow triggers a height clamp that may leave the width still too wide, and a height overflow triggers a width clamp that may leave the height too tall.

The simplest fix is to swap the two conditions so each matches its clamp body: height overflow first, then width overflow. The proportional calculations inside each branch are already right, so they stay as they are. A test should check images that are too tall, too wide, and already fitting. It should also check one that overflows both ways, because I still need to confirm that clamping height alone brings the width inside the margins.